Drag and flick scrolling in the scrolling item list go the wrong way. Dragging moves the content against the finger, and a flick throws the list opposite to the gesture, sometimes straight to the wrong limit. The content should follow the pointer while dragging, and a flick should carry on in the same direction, still stopping at the scroll limits.

Right now OnDragged calls SetScrollY with itemView.Y minus distance.y. Under the y convention the framework now uses for positions and drag distances, that moves the item view against the pointer. The flick handler has the same fault. It picks a branch by comparing v1.y with v2.y and clamps the target with Mathf.Max against -MoveMax or Mathf.Min against MoveMin. But the offset it adds, itemView.Y plus velocityY/5.0f, has the opposite sign to what each branch's clamp expects. So the flick either overshoots toward the wrong bound or gets clamped immediately.

The branch tests and the clamps already say which limit applies for each gesture direction, so I leave them alone and only flip the sign of the offset: plus distance.y while dragging, minus velocityY/5 when flicking. That keeps drag and flick consistent with each other. Flipping the comparisons instead would pair each direction with the wrong limit. ScrollTime, Ease, SetScrollBarPosition, CancelEvent and the false return that lets the event pass on all stay as they are. How velocityY is derived probably deserves a look to confirm its sign matches the drag. A test should drag by a positive distance.y and check that Y increases by that amount. It should also check that a flick in each direction moves toward, and never past, -MoveMax or MoveMin.